The GUI tool can't browse the cloud storage when no agent is active. Every query the download and restore wizards make in that case returns the error "can't be listed without an active agent": server lists, revision lists, passphrase checks and data-file lists all fail. The wizard should list and check the account's uploaded revisions by signing in with the login and password from the settings, the same way the agent lists them for its own account. A restore straight from cloud or FTP storage should also be able to read a revision's database files instead of refusing.

Right now `UploadedRevisionBrowser` holds all the cloud-browsing logic inside the agent project. It builds a cloud downloader through `Restoring.AgentTaskManagerEnv.CreateCloudDownloader`. Each line of the account's listing becomes a database (agent, server, database), and each line of that database's listing becomes a revision. It numbers the databases by sorting on server, database and agent, and then answers `GetSqlServers`, `GetRevisions`, `ValidatePassphrase` and `HasRevision` from that list. Whether it reads the cloud or an FTP location depends on `_LocationId` being `CloudLocationId` (-1). The GUI's `UmsRevBrowser` can't reach any of this, because the code sits in the agent project and is tied to the agent's environment. That is why the GUI answers every call with a fixed error.

The fix is to move the shared part into a new `CloudRevisionBrowser` in the shared local library. Its constructor takes a `Func<CloudDownloader>`, so each caller decides how the account signs in. The agent passes its own factory. The GUI passes a lambda that builds a `CloudDownloader` from the settings' service URL, login and password. I prefer this to copying the listing code into the GUI, because the Id numbering has to match exactly between the two, or a database Id chosen in one place would point somewhere else. Reusing the class keeps that numbering rule in one place.

`UploadedRevisionBrowser` then becomes a subclass. Two extension points are enough. `ListEntries` uses the base listing for the cloud and `ListFtp` otherwise. `CreateDownloader` uses the base downloader for the cloud and `new FtpDownloader(_Storage)` otherwise. `Entry` becomes a protected nested class so that `ListFtp` can still produce entries. `CloudLocationId` moves to the base class, so `UploadedRevisionBrowser.CloudLocationId` still resolves through inheritance. Callers that use that name should keep compiling, but I still need to check them. The Id-assignment pass (`ListAll`) stays in the base class and runs over whatever `ListEntries` returns, so FTP listings are numbered the same way as before.

With a downloader available on both sides, `GetDataFiles` can also live in the base class. It downloads the revision's copy into a temporary file and reads the record of its backup files, choosing an FTP task or a cloud task based on the revision's `LocationType`. The agent's `GetRevisionFileList` stops refusing. For anything other than FTP it uses the cloud browser. For FTP it goes through the agent's FTP upload locations and takes the first one whose browser `HasRevision(revisionId)`. If none has it, it throws a `KnownException` that names the revision. I need to make sure the temporary file is deleted in every case, including when the download fails. A revision whose record lists no files should give an empty array, not an error.

On the GUI side, each `UmsRevBrowser` call is wrapped in a small `Query` helper. Any exception from the service or the storage becomes the result's `Error` with `FailReason.Other` and is logged through `_ErrorManager`. The wizard keeps getting results, never exceptions, and a wrong password shows up as a readable message. Both constructors now have to reach the shared namespace, and the agent project has to reference the shared library's `Downloading` types.

Tests should cover these points. Two listings with mixed case in server and database names must give the same stable Ids. `GetRevisions` must respect the date bounds (inclusive on both ends), the type filter and a positive `revCount`. An empty passphrase hash must validate against the hash of the empty passphrase. The GUI browser, given a downloader that throws, must return an error result rather than propagate the exception. And FTP `GetRevisionFileList` must pick the location that holds the revision, or report that no FTP location holds it.